Two flight tests check the same thing in the same way: after the show/hide button is clicked, packets keep flowing and report the control as off. The check is copied into each test. It should live in one place so both tests always assert identical behaviour and can't drift apart.

In the first test, once recording has finished, the check clicks "showHideButton" and takes one packet. It then notes Count, takes another packet with Packet(0.3f), and asserts that Count has grown and that the byte at ISON is 0. The ControlController test does the same click, packet and Count capture after Feedback(0x02, 0). Its remaining lines probably match the first test, but I need to confirm that before merging them. If one copy is edited later, the two tests would quietly check different things.

I'll pull this sequence into one helper, with a short comment saying hidden controls still send and report off, and call it at the end of both tests. I'll make the helper static. That only compiles if Packet, Count and TestHost are static too, so I need to check that. The 0.3f wait, the growing-Count check and the ISON == 0 check must stay exactly as they are. No production code changes.